The OO settings class still reaches configuration through the OO-local ConfigManager and ConfigPropertiesKeys (Util.OO.*). The project is moving to the single shared configuration manager and keys class under GenUtil.Util, so these references block that consolidation and keep two parallel configuration paths alive. The ODOW invoice header settings are also still looked up through the CELTIC_* key names, which no longer match the keys the permit configuration now uses. Every affected property should read from the shared configuration and the current invoice keys, and return the same values it did before.

Right now several getters in this class, which sits in namespace GenUtil.Util.OO, build their configuration reader with an explicit Util.OO prefix. The converter user id getter does this, and so does the ledger web summary path under CurrentDirectory. Both construct ConfigManager with Util.OO.ConfigManager.AppLevel.Permit and Util.OO.ConfigPropertiesKeys.CONFIG_FILE_NAME. The TemplateParentFolder, report template and email template getters pass Util.OO.ConfigManager.AppLevel.Enterprise. The attachment files getter passes Util.OO.ConfigPropertiesKeys.OutPutFiles as the section to a PermitConfigManager. Separately, the department, header2, header3 and their French variants read from the ODOWINVOICESETTING section with PermitConfigPropertiesKeys.CELTIC_* keys.

The shared ConfigManager in GenUtil.Util owns the AppLevel enum, with Enterprise, IRP, Permit and now APP. That is the one the codebase is standardising on. As long as this file names Util.OO explicitly, the OO copies of ConfigManager and ConfigPropertiesKeys cannot go away. Every such reference has to point at Util.ConfigManager and Util.ConfigPropertiesKeys instead. Inside GenUtil.Util.OO, the name Util still resolves to GenUtil.Util, so the shorter prefix lands on the shared types. The unqualified ConfigManager and ConfigPropertiesKeys used elsewhere in the file, for example EntConFigfileName and TemplateParentFolder, probably bind to the OO types today. Once those types are removed they fall through to GenUtil.Util. I still need to check that nothing else in GenUtil.Util.OO keeps a same-named type that would take precedence.

I could have added a using alias or left unqualified names everywhere. But the surrounding code already uses the explicit Util.X style, and keeping it makes the target obvious to a reader. So I only drop the OO segment and keep the call shapes exactly as they are: the same constructor arguments, the same "~/XML/" path, and the same section and key pairs. That keeps the runtime behaviour tied to the same configuration files.

For the invoice headers, the CELTIC_DEPARTMENT_OF, CELTIC_HEADER2, CELTIC_HEADER2_FR, CELTIC_HEADER3 and CELTIC_HEADER3_FR constants are being replaced on PermitConfigPropertiesKeys by WELVIDEX_ equivalents. The getters must follow those constants. What matters at runtime is the string value of each constant, not its name. I need to confirm that the WELVIDEX_ constants hold key strings that actually exist in the ODOW configuration file. If they don't, the lookups will quietly come back empty or fail, depending on how getProperty handles a missing key.

Other places need attention too. The shared ConfigPropertiesKeys must expose every key this file asks for: CONFIG, OOConvertUserId, OutPutFiles, CONFIG_FILE_NAME, EntConFigfileName, TemplateParentFolder, ReportTemplate, EmailTemplate and LedgerWebSummaryForOO. Any of those that only lived in the OO copy must move over with the same values. Other files that imported OO or IRP namespaces only to reach these types are dropping those usings, and the rest of the project probably needs the same sweep. The email template getter uses CONFIG_FILE_NAME at Enterprise level rather than EntConFigfileName. I am not changing that here, but it is worth a look separately.

A test should pin down that each touched property returns the same string it returned before: the converter user id, the template folder, the report, email and attachment paths, the ledger summary path, and the five invoice header values, all read against the real configuration files. It should also assert that the invoice header values are non-empty, so that a key-string mismatch after the rename shows up immediately rather than as blank invoice headers.